Hashing a folder tree gives one result per bare file name. When two files in different subfolders share a name, such as two config.json files, only the last one listed survives, and changes to the other go unnoticed. The result should keep every file separately, keyed by its path relative to the scanned folder.

Right now the method lists every file under filePath with fileSystemWrapper.GetFiles using AllDirectories. It hashes each one and stores the hex string under System.IO.Path.GetFileName(file). The ContainsKey branch then overwrites an earlier entry, so same-named files in different subfolders collapse into one key and the last one listed wins. The fix is to build the key from the full path minus the folder prefix. I considered using the full path, but that would tie keys to the machine's folder location, so stored results could not be compared once the root moves. Where the listed path starts with filePath, compared ordinal and case-insensitive, I take the rest and trim leading separators of both kinds. That way it doesn't matter whether filePath has a trailing slash. If the prefix doesn't match, for example with a different path form, I fall back to the whole path rather than drop the file.

One edge case: a sibling folder whose name only extends the root's name would still match the prefix, but GetFiles should only return paths under the root. Top-level files keep their bare name as the key, so existing keys for those stay the same. Anything that reads this dictionary by bare name probably needs a look. A test should pin down two same-named files in different subfolders giving two distinct entries with the right hashes, with and without a trailing separator on filePath.